The client-side UOM_Conversion helper duplicates the unit-of-measure conversion rules in C# instead of using the SQL function UOM_Conversion that the database already provides. Two copies of the same rules can drift apart, which would let quantities converted in the app differ from those the database produces. The helper should give exactly the database function's result, with no separate rule set to keep in sync.

Right now the C# UOM_Conversion returns the quantity rounded to 4 decimals when both units match. Otherwise it reads every POS_CUR_Conversion row with flag 'U' from fromUom to toUom. For each row it multiplies by To_R when From_R <= To_R and divides by From_R otherwise, so the last row wins. It returns 0 when there is no row, rounded away from zero. The doc comment already says this is meant to mirror the SQL function, so the logic lives in two places. One client query can't drift from what stored procedures and reports compute, so I'll just call dbo.UOM_Conversion through Main.objmain.Query with the three parameters. I'll wrap it in isnull(...,0) so a NULL result still yields 0 as before.

Rounding and ordering now follow whatever the SQL function does. Its own 4-decimal rounding and its choice of "last row" probably match, but that still needs a look, since the C# version rounded explicitly. I'll reword the comment so it names the SQL function as the source. Tests should pin down the same-unit case, the multiply and divide branches, and a missing conversion giving 0. They should check the results against the SQL function directly.